The param grid in the block dialogs has three faults. A Byte param's multi-character default such as "12" is turned into "?" on OK, when a decimal value or a 0x-prefixed hex value should be kept. Deleting a row when the grid is full can run past the last row. After a delete, the first empty row cannot always take a new tagname. Also, ending an edit on a row with no tagname unlocks the next row. Entering and removing params should behave predictably.

The Byte case in the value check is inverted. It sets ok to the negation of a hex TryParse, so any string of more than one character that parses as hex is rejected and replaced with "?". That is why "12" is lost. Just removing the negation is not enough, because "12" would then be read as hex 0x12. A byte constant is hex only after "0x", so I strip that prefix and parse hex, and otherwise parse decimal. The check still runs only when the length is greater than 1. A test should open the Begin dialog and type "pCount" in column 0 and "12" in column 2 of ParamGrid. After OK, the single param should be a Byte with InitValueString "12".

In the delete path, rows are swapped down one step at a time up to GetFilledRowCount + 1. When every row is filled, that limit lies past the last index, and SwapRows(i, i+1) goes past the end of the grid. I cap the limit at NumRowsInGrids - 1 so the last swap stays in range. The row that is then cleared with SetRowDefaults sits at the bottom of the grid. Separately, the first empty row, at index GetFilledRowCount, has to be re-opened for entry, so I set its tagname cell back to writable. After a delete that index should be below NumRowsInGrids, but it is worth confirming.

In the end-edit handler, emptyRow is true whenever the type text is empty. So ending an edit on a blank row, with no tagname, still unlocks the next row's tagname cell and lets gaps appear. I also require that the row is not empty, using IsRowEmpty, so only the first real entry on a new row opens the next one. The comment needs updating to match.